In the 自定义指标 editor, when a new indicator is built from an existing custom indicator (for example a saved "EPS加收盘价" combined with 收盘价), the item row for that custom indicator does not carry its own expression. It should carry the expression of the indicator that was actually double-clicked. Without it, the item stored for a composite indicator is wrong and nesting custom indicators cannot be trusted. The UI tests should also check that expression, so a regression in nested custom indicators is caught.

When a node is double-clicked, the editor fills each grid column of the new item row. For a plain field, column 7 gets the table-field name from GetTBFLDName and column 8 stays empty. For a custom indicator, column 8 gets the selected row's id, selRow[0], but column 7 gets GetComplexExpression(customTag[0], ds). That id does not come from the selected row. Column 8 already uses selRow[0], so column 7 is probably resolving some other indicator's expression and not the one the user picked.

The fix is to pass selRow[0].ToString() to GetComplexExpression, which is the same id column 8 already stores. Then the expression and the id in one row refer to the same indicator. I could look at how customTag is filled and try to keep it in sync, but the selected row is the direct source and is already used in the next column. Field rows are not affected, because the isField branch is unchanged.

On the test side, SaveCustomIndicator only reports column 1 and column 2 of each grid row. I will extend it to append column 7 when column 8 is non-empty, which is how custom-indicator rows differ from field rows. Existing expectations for field-only saves such as answers[0] keep their shape. I will also update the doc comment to say this. The new scenario saves "复合" from the custom indicator EPS加收盘价 and 收盘价 with the default "#1 + #2" expression. It should pin the first item as "#1|EPS加收盘价|~EPS_0~ + ~CLSPRC_0~", the second as "#2|收盘价", and the messages as "语法检测成功！;保存成功！". This runs in the same session, after EPS加收盘价 was created and reopened, so the stored expression is known.